The host UI tests do more than they need to. One test checks escaped separators in a posted order and also what the shared test server stored. The error window's close button gets its own test, with a fresh "broken" session, though another test already brings up an error window. The column drag test relies on the pointer position when nothing is drawn. I want a leaner suite where each test checks what it is really about.

Today OrdersEscapeTheirSeparatorsAndTheServerReadsThemBack sends a text holding '/', '|' and '\' and checks the posted order string. It then also asserts on _fixture.Server.Values["name"]. That last check tests the fixture server's parsing and its shared state, not the escaping. I'll drop it and rename the test to OrdersEscapeTheirSeparators. The escaped order string stays as the one assertion. ErrorWindowClosesByItsCloseButton starts its own "broken" session just to click CloseButton. Another test already gets an error page with the NoSuchProperty message. I can move the close steps there: take host.LineCount, send "click CloseButton", wait for "--- end ---" after that point, and assert that ErrorWindow is no longer in PageAfter(from). That saves a session and checks closing on a real error window. I'd rather move it than keep both, because the separate test adds nothing except start-up cost.

DraggingAColumnHeaderOntoTheTableMovesTheColumn depends on the pointer sitting at the table's left edge because nothing is drawn. That is layout behaviour the headless host probably doesn't model in a meaningful way. Its "columns/1;0" result proves little, so I'll delete it and not try to make it sturdier. The wheel-scroll test just before it stays as it is. Afterwards I should check that the merged error test still waits from the right line count, so an earlier frame cannot satisfy the wait.